The compression and encryption enums go by different member names in different places. For compression there are Disable, Zip, DotNetZip, SharpZip, Nerasary, CompressionNone and ecZip. For encryption there are Disable/Enable, none/cryptoApi, GOSTWithMD5 and NoEncryption. This makes it hard to tell which value means what, and it breaks builds as soon as the enum is settled. Every place should use one agreed set: None, PKZip and GZip for compression, and None and GostCipher for encryption. Packing behaviour must stay as it is.

In this file the encryption helper switches on ExternEncryptionEnum. Disable returns the compressed content as is, and Enable hands it to CryptService.Encrypt with a log string naming the file, id and type. Anything else throws ArgumentOutOfRangeException. CompressIfNeeded works the same way on ExternCompressionEnum. Zip zips the document content, GZip reads the stream from a GZipCompressedData wrapper, Disable returns the raw data, and anything else throws. Other files use different names for the same members, so the enum probably has, or is about to have, a single set of names: None, PKZip, GZip and GostCipher. Callers that still use the old spellings then probably fail to compile.

I am only renaming the case labels and updating the comments that mention the old names. Adding aliases to the enum would keep the confusion alive. Mapping integer values by hand would hide mistakes instead of letting the compiler catch them. Each case body and the throwing default branch, including its message text and parameter name, stays exactly as it is. I still need to check the enum definition and any other switches, converters or serialized values that refer to the members by name. If numeric values ever reach storage or the wire, they must not shift. Tests should pin the behaviour: None returns content unchanged, GostCipher goes through CryptService.Encrypt, PKZip yields zip data, compression None yields the raw data, and an out-of-range value still throws.